Across the Module.JalleRix code, many files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and make it harder to see which assemblies each file relies on. Drop the unused imports without changing behaviour.

This file sits in the Module.JalleRix.Common namespace. It imports Module.JalleRix.Common.Operate, Module.JalleRix.Common.Operate.FoundSelectBefore and its Items sub-namespace, and ZALRIZA.AppBase.ModelEx.Found, but nothing in the body seems to use any type from them. They are probably left over from code that was moved or deleted. The other usings, such as ZALRIZA.AppBase.Model.FoundAdv, the WandH models, DbCore, DataView and the Foundation components, still appear to be needed, so I keep them.

I am only removing directives, not reordering or reformatting them, so the clean-up stays easy to review. The same pruning applies to many sibling files in the module. The risk is that one of these namespaces supplies an extension method or an attribute that is resolved implicitly, and removing it would break the build. A full compile of the solution, with no new errors or warnings, is the check I rely on. No behavioural tests are needed, since runtime behaviour does not change.